The SIGTAP file loaders decode text using the machine's default ANSI code page. On Windows set to a different locale, accented Portuguese names in occupation and other tables come out garbled in the database. Imports should decode them the same way on every machine.

Today the occupation loader opens its file with a StreamReader using Encoding.Default and BOM detection turned on. Encoding.Default on .NET Framework is the system's ANSI code page, so the text decoding depends on the Windows regional settings. The SIGTAP files are Windows-1252. On a Brazilian or Western European machine this works by accident. Elsewhere, accented characters in the fixed-width fields are misread before being cut and handed to DBHelper. I'll pass Encoding.GetEncoding(1252) explicitly and keep detectEncodingFromByteOrderMarks true, so a file carrying a BOM still wins. I'll update the comment to say so.

The same Encoding.Default call appears in the other thread loaders (service, classification, procedure-CID, procedure-occupation, procedure-register and others). Each needs the identical change, or the tables disagree. A test should read a Windows-1252 file containing characters such as "ç" and "ã" under a non-1252 default culture and check the decoded strings. It should also check that a file with a UTF-8 BOM is still decoded as UTF-8.